Every time price levels are calculated, the generic-item padding gets added onto the stored ApiPadding of the price level. Repeated calls keep growing that stored value and the level count keeps shrinking. The padding should apply per calculation only, so results stay stable across calls.

Right now the code computes padding with a chained assignment: it sets priceLevel.ApiPadding to ApiPadding plus the active ParameterPadding generic item, and uses the same value as the local padding. Because priceLevel is the object that gets reused, the extra padding compounds. The first call behaves correctly, but each later call starts from an already-inflated ApiPadding, so the padding grows and fewer price levels come out. The fix is to compute the sum into the local variable and leave ApiPadding untouched. I'm not resetting ApiPadding after use or caching a base value, because that would add state that could still drift if an exception happened partway through.

I should check whether anything downstream reads priceLevel.ApiPadding and expected the combined value. If something does, it probably needs the local padding passed to it instead. A test should run the calculation twice on the same priceLevel. It should check that both runs give the same level count and that ApiPadding keeps its original value.